The OrganizacionActivo service, like other generated service classes, still passes the old member names `DeepLoadType.Include` and `DeepSaveType.Include` in its convenience DeepLoad and DeepSave overloads. These are the overloads that take no type list. The enums now use the `IncludeChildren` and `ExcludeChildren` naming, so these defaults no longer line up with them. This probably stops the services layer from building.

The parameterless-type overloads for single entities and TLists should keep their current behaviour: include mode, an empty type list, and the caller's `deep` flag or false. They should do this under the enum naming the rest of the project uses.

In OrganizacionActivo's service, the shorthand overloads all delegate to the full versions. That covers DeepLoad(entity), DeepLoad(entity, deep), the two TList DeepLoad overloads, DeepSave(entity) and DeepSave(entityCollection). They pass `DeepLoadType.Include` or `DeepSaveType.Include` with `Type.EmptyTypes`, and the load overloads also pass either false or the caller's `deep`. The intent, as the comments say, is include mode with no named types, so the provider's defaults decide which children to follow.

The enums appear to name their members `IncludeChildren` and `ExcludeChildren` now. The HistoricoParametro documentation is moving to describe `DeepLoadType.IncludeChildren` and `DeepLoadType.ExcludeChildren` as the two loading modes. The old `Include` member is probably gone, or at least no longer the canonical name, so these delegating calls have to follow. I am not bringing back an alias on the enum. The other service classes, PackMedicadoOF, ListaDistribucion and HistoricoParametro among them, are moving to the new names in the same way. Keeping one naming everywhere is simpler than keeping two spellings alive.

The edit itself is mechanical. Each default overload swaps `Include` for `IncludeChildren` and keeps the same `deep` argument and `Type.EmptyTypes`, so the meaning of an empty include list is unchanged. The full overloads that take an explicit `DeepLoadType` or `DeepSaveType` stay untouched. The inline comments still say "Include". They remain accurate in spirit, so I leave them alone. Because this is a wide rename, I need to check every call site that combines flags with `|`, so that no flag gets rewritten into a duplicate and quietly lost. ListaDistribucion's DeepSave defaults in particular need a careful look. The rest of the project still needs a search for leftover `Include` or `Exclude` references.

A test should pin down that DeepLoad(entity) and DeepSave(entity), for both a single OrganizacionActivo and a TList of them, behave exactly like calling the full overload with `IncludeChildren` and an empty type array. That means the same children loaded and the same related rows saved. Beyond that, a clean build of the services project is the main check.